The backing field for the WaveformEditorChanged event is named `cp`. The name says nothing about what it holds, and anyone reading the accessors or the code that raises the event has to look it up. Give the field a name that reflects the event it backs, with no change in behaviour for subscribers or for when the event fires.

Right now the custom add and remove accessors of WaveformEditorChanged combine handlers into the private delegate `cp`. Both accessors are marked MethodImplOptions.Synchronized, so concurrent subscribe and unsubscribe calls lock the instance. The code that raises the event, inside the `someValueChanged` guard, null-checks `cp` and then invokes it with `this` and null. The only problem is the name. `cp` is opaque, and the XML doc comment and the inline comment about locking both have to keep saying "cp". I'm renaming the field to `waveformEditorChanged` so it matches the event it backs. I'm not switching to a field-like event, because that would drop the Synchronized accessors and change how add and remove lock.

Every use of the field has to change together, or the build breaks. That means the declaration, both accessors, and the raise site with its null check and invocation. Both comments should name the new field. Their meaning stays the same: a null delegate means no subscribers, and raising the event still reads the field without the lock. Behaviour is identical. A test would only need to confirm that a subscriber still gets exactly one notification when the first value changes, and that no exception is thrown when nothing is subscribed.